Tidy two small readability problems in the tray app. The update timer carries a doc comment that repeats what the inline "every 6 hours" note already says. The smoke-test JSON writer splits the "app" field across two lines and appends its closing brace awkwardly. Output must stay byte-for-byte identical.

The update timer's Interval of 21600000 already has an inline comment saying it fires every 6 hours. The XML summary above it, which spells out the same conversion, is redundant, so I'll drop it and keep the inline note. In the smoke-test writer, the File.WriteAllText call builds the JSON by concatenation. Every field sits on one line except "app", whose key literal and the app variable are on separate lines. The literal also has trailing whitespace after it. I'll join them so the field matches its neighbours. The last line ends with an escaped quote followed by a separate "}" literal. Merging those into a single literal is easier to read and produces the same characters.

This is purely cosmetic. I'm keeping the hand-built concatenation and not moving to a serializer object, because that would be a larger change and could alter key order or spacing in the output. The one thing to protect is the output itself. A smoke-test run should still write a file that parses as JSON with the same keys in the same order, and should still end with the webview version followed by a closing brace.